The file browser has two problems. When it is initialised again, it builds a new set of item cells on top of the old ones, so duplicate buttons pile up. In save mode, the Save button stays enabled when a file with the typed name plus the .vrx extension already exists, because only the name exactly as typed is checked. Saving should be blocked in that case too, so an existing file is not silently overwritten.

The layout code computes _countVisibleVRMediaItems from rows and columns and builds that many cells. The comment claims the cells are built only once, but nothing clears _itemButtons or destroys the existing GameObjects before the loop. A second Init therefore leaves the old cells in the scene and in the list. I will destroy every GameObject in _itemButtons and clear the list before the loop, and change the comment to say the cells are built once per Init. Rebuilding is simpler than trying to reuse cells, because the row and column counts can change between calls. I am also giving _currentItems an empty list as its initial value, probably so nothing dereferences null before the first load. Whether any code relied on it being null still needs a look.

For save mode, CheckIfExist looks only at Path.Combine(_currentFolder, fileName). OnSubmit saves with .vrx, so the check should also test Path.ChangeExtension(path, ".vrx"). ChangeExtension replaces an extension the user has already typed, which matches a name typed with or without .vrx. A test should confirm that calling Init twice leaves exactly _countVisibleVRMediaItems cells. It should also confirm that typing "foo" disables Save when foo.vrx exists, and that Save stays enabled when neither name exists.